The noise option in the signal generator only scales the value by a relative factor, so noise vanishes near zero and grows with large values. Users need a way to add noise with a fixed amplitude, independent of the signal value, alongside the existing relative mode.

Today, in both places where a value is produced and `_bNoiseGenerator` is set, the code computes val = (NoiseAmplitude * GetNormal() + 1) * val. That is purely multiplicative. A signal sitting at zero gets no noise at all, and the spread depends on the signal's magnitude. For simulating sensor or measurement noise, users often want a constant standard deviation instead. I'll branch on a `_noiseTypeAmplitude` field. When it equals `eNoiseTypeAmplitude.eAbsolute`, I add NoiseAmplitude * GetNormal() directly to val. Otherwise I keep the existing multiplicative formula, so current behaviour is unchanged for anyone not choosing absolute.

Both generation paths must get the same branch so they don't disagree. The enum and field probably need declaring and exposing elsewhere in this class, and I still need to check that. A test should seed or mock `_randomGenerator` and check three things. In absolute mode a zero signal gets non-zero noise. In absolute mode the noise doesn't scale with val. The relative mode still produces its old output.